The USB port class reports most failures through the shared error code set, but several paths return a bare -1 instead. These are the permission failures (a Java SecurityException while opening the device, listing printers or enumerating devices) and the cases where the USB manager or the permission intent can't be obtained. Callers can't tell what -1 means or match it against a named code, so they can't recognise a permission problem or show a useful message. Every failure should come back as a meaningful named code, with permission problems reported as an access-denied code.

Today the class returns status integers everywhere. Most of them are written as casts of ErrorCode members: Success, InvalidParameter, PortNotOpened, Timedout and DeviceNotConnected. The exceptions are the SecurityException catch blocks in the open path, in the printer listing method and in GetUsbDevices. The two early exits in GetUsbDevices, taken when GetSystemService gives no UsbManager or PendingIntent.GetBroadcast gives null, also fall outside that pattern. All of these return a literal -1. That value sits outside the named set, so a caller checking against ErrorCode members has nothing to compare it with. It is also a poor fit for a printer SDK where "the user denied USB permission" is a common and recoverable situation.

The fix is to give these paths a proper code. Permission failures are exactly what an access-denied code describes, so the SecurityException catches return ErrorCode.AccessDenied. For the null UsbManager and null PendingIntent cases, I also use AccessDenied rather than DeviceNotConnected or InvalidParameter. Both of those are failures to obtain system-level USB access rather than a missing device or a bad argument. It is a judgment call, but it keeps every former -1 mapped to one code, and callers that already treated -1 as "couldn't get at USB" keep a single meaning.

While touching every return, I also drop the (int) casts, so all returns read the same way. This only works if ErrorCode's members are already plain integer constants. I still need to confirm that ErrorCode is a static class of int constants, not an enum, and that AccessDenied exists in it. If ErrorCode were an enum, the bare returns would not compile. Worse, the comparisons written as result.Equals(ErrorCode.Success) would compile through the object overload and always be false. That would quietly break the open path and the printer listing after GetUsbDevices. So I check the declaration before removing any cast, and if it turns out to be an enum I keep the casts and only replace the -1 literals.

Things that stay as they are: the order of catch blocks (IOException, then SecurityException, then the general Exception fallback), the timeout handling in Read and Write, and the branch in Reset that doesn't return Success. Callers are a separate concern. Anything elsewhere in the project that compares a USB result against -1 or treats negative values specially probably needs a look, because those checks will stop matching once the value is no longer -1. If AccessDenied happens to be defined as -1, nothing changes for them, but I shouldn't assume that.

There are no other edge cases beyond the ones above. The inner try around OpenDevice and ClaimInterface has its own SecurityException catch, and the outer one has another. Both need to return the same code, so a denial surfaces identically whichever of the two catches it.

A test should force a SecurityException from the USB manager, for example by denying permission or using a stub manager. It should check that opening the port, listing printers and enumerating devices each return ErrorCode.AccessDenied and never -1. A second test should pin down that a successful enumeration still makes the open path and the listing path continue past the Success check. That guards against the Equals comparison silently failing.